Closing clients by IP address (or all clients, when the address is null) can fail with an enumeration error. This happens when closing a client synchronously removes it from the listener's client set partway through the loop. Every matching client should be closed reliably, with no exception from the set changing during iteration.

Right now the method holds a lock on _Clients and walks the set with foreach, calling client.Close(immediate) on each client whose RemoteEndPoint.Address equals the given address, or on every client if the address is null. As the existing comment notes, Close can end in Detach, which takes the same lock. Because the lock is re-entrant, a Detach on the same thread gets straight in and removes the client from _Clients while the foreach is still enumerating it. That breaks the enumerator.

My fix is to copy the set into a List<HttpClientSlot> while holding the lock, then release the lock and do the matching and closing from the copy. I am not trying to gather matches and remove them inline, because Detach owns removal. Closing outside the lock also means Detach on another thread is not held up. One edge case is a client that detaches between the copy and its Close, so Close on an already-detached slot still needs a look. A test should close clients whose Close detaches synchronously, and check that no exception is raised and every matching client is closed.